The per-level leaderboard tests pretend the cloud constants arrived: they write the level slot and user count straight into the player's saved preferences. That skips the real path, where the game reads these values from the constants table when a session starts. A broken read would go unnoticed. I want the tests to put the constants in the cloud table, as in the sample (3 levels beyond the player's, 20 players), and let the game load them. The fetch test and the level-complete screen test should then pass only if that read works.

Right now two tests set `LeaderBoard_LevelSlot`, and one also sets `LeaderBoard_UserCount`, through `PlayerPrefs`. A comment calls these "the cloud constants". The game then runs `CheckForTournaments` or plays a level using those prefs. Nothing checks that the game reads `LCLeaderBoardLevelSlot` and `LCLeaderBoardUserCount` from `bubble_constants` and stores them where the board code looks. The tests only cover what happens after that step.

I'll give `TournamentWorld` a small helper that writes the two constant rows, with values "3" and "20", through the existing `Row` helper. Both tests will seed the table this way instead of touching prefs. Then each test has to make the game actually load them. The loading seems to happen as a session begins, and for a test player.

In the fetch test I'll call `DataBaseManager.Instance.CallOnSessionUpdate()` and run the engine loop for a second before seeding the players. I'm moving `Constants.isAgeAbove13 = true` ahead of that call. The constants read, or the sync behind it, is probably gated on age, so setting it afterwards could let the session update skip the read quietly.

The level-complete test works through the UI, so calling the manager directly there would defeat the point. Instead I'll make the player a test player with `AtTheOffice()`. Then I'll send the app to the background long enough for the return to count as a new session ("background 400"), wait, and only then tap level 36. I could call `CallOnSessionUpdate` there too, but the real trigger is more faithful.

Making the player a test player has a knock-on effect. `TournamentWorld.Table` chooses the region from whether `NonPersonalizedAds` is set, which `Live()` presumably sets, and picks USWest2 in that case. A test player, though, probably reads the non-live APNortheast2 tables even when that key is set. If I leave the helper alone, the constant and player rows land in the live region and the game never sees them. So `Table` has to treat the player as live only when `NonPersonalizedAds` is set and the `GameServer.PlayerAddressSetting` environment variable is unset. I'm assuming `AtTheOffice()` sets that variable; I need to confirm it. Other tests that call `Live()` without `AtTheOffice()` keep the live region. I'll also update the comment on `Live()` to say that at the office the player is a test player.

Timing is the risky part for the fetch test. The session update is asynchronous, and the one second of `EngineLoop.Run` has to cover the constants read against the in-memory table. If it runs long, the first `CheckForTournaments` would use default slot values, and the wait for `LeaderBoard_LastLevelFetched == 42` would catch that.

The assertions barely change. In the fetch test, `LeaderBoard_LastLevelFetched` still has to reach 42, which requires a level slot of 3 beyond the player's level. The complete screen still has to rank u1, u2 and u3 on level 36 around the player's 800. Those outcomes now depend on the slot coming from the cloud, so they pin down the read itself. The user count of 20 is seeded too, even though neither test puts more than three players in the table.